Facade part stats load incorrectly on devices whose locale uses a comma as the decimal separator. The fixed attribute value, its maximum, and the deputy attribute values and maximums are all read from table text that is written with '.' decimals. Their meaning should not depend on the device region: a value like "1.5" must load as 1.5 everywhere. Loading must behave identically for every player regardless of phone or OS language settings.

In FacadePart_TableLoader, the fixed attribute config is split into parts, and indices 1 and 2 go through Convert.ToSingle into _carAttriInfo.fValue and _carAttriInfoMax.fValue. For each deputy entry, strArrInfo[1] and strArrInfo[2] are parsed the same way into _dicDeputyAttr and _dicAttrValue_Max. The single-argument Convert.ToSingle uses the current culture. On a comma-decimal locale, "1.5" either throws a FormatException or, because '.' is the group separator there, probably parses to something like 15. Either way the stats are wrong, and only on some devices.

I'll pass CultureInfo.InvariantCulture to each of these four calls and add a using for System.Globalization. I'm not setting the thread culture globally at startup. That would also change UI formatting and would be easy to lose track of. The explicit provider keeps the intent at each call site and matches what I'm doing in the other table loaders: ItemStrengthen, FacadeEquipments, CarData, EquipmentData, Scene and ColourConfig. The integer parses through Utils.ToInt32 have no decimal separator, so I'm leaving them alone. Whether Utils' own float helpers honour culture still needs a look separately.

A test should run the loader under a culture such as de-DE with a row containing "1.5" values. It should assert that fValue, the max value and both dictionaries hold 1.5, and that behaviour under en-US is unchanged. Integer-looking values like "3" should still parse. Rows that fail the existing length checks should still return null.